In VR, the button on a model's info bubble that should open the info-action tiles' tablet does nothing, because the built info bubble has no tablet to spawn. The bubble should come with that tablet so VR users can reach the info actions from a model's bubble.

InfoBubblePrefab builds the tooltip with its name, spinner, body, panels, bounding box and chapeau. It never assigns m_prefabTabletInfoActions on the Tooltip3D, so when the bubble's button tries to spawn the tablet in VR, the reference is empty. A builder for this tablet already exists: InfoActionsTablet takes a GameObject and adds the InfoActionsMenu with its tabs, list, preview image and camera. I'll reuse it rather than wiring the fields by hand. I'll make a RectTransform prefab named "InfoActionsTabletPrefab", run InfoActionsTablet on it, and set it as m_prefabTabletInfoActions. I'll also update the summary to name the tablet.

For the tablet to be usable from the bubble, its preview has to work. I'll give the raw image RawImageCameraRaycasterEvents so the camera's view reaches it. The info bubble camera also gets CameraToRawImage and ResizeCameraViewToFitObjectSize so it projects into the image and frames the whole bubble. A test should check that the built bubble's m_prefabTabletInfoActions is non-null and carries an InfoActionsMenu.